Cancelling or uncancelling a PAY hand warrant through the warrant cancel form is unreliable. When the server rejects a cancel, the form shows the error but carries on as though the cancel went through. After a successful uncancel, refreshing the main window's warrant grid can fail. It breaks when the WARPRCS search panel isn't open. It also looks up grid columns by names that don't match the search results grid. It can even write the update onto a row that isn't the warrant being edited. The grid should show the warrant as open again only when that is really the case.

In the cancel path, a failed `_CancelPAYWarrantResponse` gets a message box. The code then falls through to the detail-record handling that comes after it, so a rejected cancel can still act as if it had been saved. The fix is to return False right after the message, so the save is reported as failed and nothing more happens. Setting `_RecordSaved` stays in the success branch only.

In the uncancel path, the code always reads `EntryPoint._mainForm._ctrlWARPRCSSearch.grdSearchResults.GetCurrentRow`. That throws when the search control has never been created, for example when the form is reached from another hand warrant screen. It also reads the columns `colStatus`, `colCancelDate` and `colDescription`. The search grid is read by column names like "Status", so those lookups probably fail. I'll make `CurrentRow` -1 when the control is Nothing. I'll also require that the panel's `SelectedWarrant` is the same object as `_WarrantRecord`, not just that some row is current. That avoids stamping "O" onto whatever row happens to be selected. The lookups switch to "Status" and "Comment". There seems to be no cancel-date column to clear under a matching name, so I'll drop that update instead of guessing one. This depends on `SelectedWarrant` returning the instance this form received. That still needs a look in the search control.

Tests should cancel warrant 300002 from the WARPRCS panel. They should check that the stored status is "C", that the reason is saved, and that the grid's Status cell shows "C". An uncancel of 300003 should leave the record "O". A case where the server rejects the cancel should show the form does not report a save.